Handlers attached to a journal item's AfterSave or BeforeDelete never run. Saving or deleting through the inherited base-class methods does nothing visible to them. Subscribers to a journal item should be notified exactly as they are for any other ledger item.

cJournalItem declares its own AfterSave and BeforeDelete events. Their accessors store handlers in its private afterSaveEvent and beforeDeleteEvent fields. The class comment says the exception queue and events are separate from the base class ones used by the inherited Save and Refresh. The inherited Save raises the base class event, so a handler subscribed on a journal item goes into a field that Save never fires. That is why subscribers see nothing.

I could raise the private fields myself by overriding Save, but that duplicates base logic. It probably also leaves BeforeDelete unraised until I check how Delete is done. Instead I forward the accessors to base.AfterSave and base.BeforeDelete, so there is one set of handlers and the base raising code reaches them. The private fields are probably unused afterwards, which still needs a look before removing them. The exception queue stays separate. I update the class comment to say so and to say that the events are now the base ones. A test should save a new item with a nominal account set and check that Save returns above zero and that an AfterSave handler ran exactly once.